The table managers raise UI events through EventCenter.Instance.SendEvent using bare integers such as 103001, 61010 and 20100. Nobody can tell from the call site which event fires or who listens for it. A mistyped number compiles without complaint and silently reaches no listener or the wrong one. These call sites should refer to events by meaningful names, and the events that fire and their payloads should not change.

In this manager the cuopai setting handlers ("qixing_cuopai_switch", "cuopai_item_update" and the one that loads the full setting) each send 103001 after updating cuopaiSetting, cuopaiSwitch or cuopaiItemCount. The record reset sends 61010 after clearing scoreString, currentCoin and cardsInTable. The supei queue path sends 20100 with res.enableBaseCardItem after storing res on SniperAnchorMgr and DefendingAnchorMgr. Sibling managers repeat the same literals for 20100, 61010, 20301, 20302, 20131 and 71103. I will swap each literal for the matching UIEventType member: UI_NIANPAI_SETTING_UPDATE, GDY_UPDATE_RECORD and UI_TABLE_JD_IN_SUPEI here, and the scoreboard, score-coin-buy, base-card-show and table-rank members in the other managers.

I'm not adding new per-module constants or wrappers around SendEvent. UIEventType is probably where listeners already register, so senders and receivers will share one source. Each member must carry exactly the old numeric value, and SendEvent must accept it without any change in dispatch. Otherwise this turns into a behavioural change, so I still need to check the enum values and the SendEvent overloads. The payload argument goes through unchanged. A test should check that each member equals its former number, for example UI_TABLE_JD_IN_SUPEI equals 20100. It should also check that a listener on each event still receives the same payload.